The order page under the Manager pages is hard to read and maintain. The handler behind the "Найти" and "Обновить" buttons has the designer's default name, so nothing says what it does. The two loops that build the works table and total use names like j, ioll and cb, and in one loop a local variable has the same name as its type. The exception variable is called u. Please give these descriptive names, keep on-screen and printed results exactly as they are, and keep the related tests and comments in line with the new handler name.

The page builds the same works table twice. The print path, fill_print_pagt, builds it for the PDF, and the click handler builds it for the grid and the chips. Each loop looks up the consumable id for the service and car model, the consumable's cost and name, the service id, and the number of Works rows for that order and service. It then fills one result_of_work per grouped service name. It sets cost_final to the service cost plus consumable cost times that count and adds the same amount to a running total. In the print path the total goes into summa for the "Итого" line. In the handler it goes into CHIP_final_cost with the "руб" suffix.

The logic itself works. The trouble is the names. The total is j, which reads like a loop counter beside i. The row object is ioll in one loop. In the other it is result_of_work, the same name as its type, which makes every following line ambiguous to read. The consumable price is cb, and the catch variable is u. The handler is named Button_Click, even though its doc comment says it serves both "Найти" and "Обновить". The summary above the PDF method also refers to it by that name.

I am keeping this to renaming. The total becomes result_sum, both row objects become result_model, cb becomes consumable_cost, u becomes ex, and the handler becomes btn_serach_Click. I use the existing "serach" spelling so the name matches tb_serach. The code also suggests a bigger step. The comment in the handler says the two copies of the formula must stay in step, so pulling them into one shared helper would be the natural fix. I am not doing that here. It changes the structure of both paths, and I want this change to be easy to check as behaviour-preserving. Giving both loops the same names now makes them line up side by side, which also makes a later merge easier.

Some details need care. In the handler loop, renaming the local to result_model removes the shadowing of the result_of_work type, so the object initialisation and result.Add are unaffected. Every use of j has to move to result_sum, including the running sum inside the loop, the assignment to summa and the ToString for the chip. Missing one of these would still compile only if something else named j were in scope, and there is none here. The comments that give the 1500 + 300 * 2 = 2100 example and the "2100руб" format stay as they are, because the arithmetic does not change.

Renaming the handler affects things outside this code-behind. The XAML Click attributes for both buttons probably point at Button_Click, and they still need a look and an update to the new name. Otherwise the build fails. The summary comment on the PDF method has to name the new handler. In the tests, the doc summary and the method name that mention ConfirmOrderPage.Button_Click should follow the rename. I should also check whether that test reaches the handler by a name string, for example through reflection, because a string would not be caught by the compiler.

The existing test already pins down the behaviour I care about. An order with status 1 shows the client, the car and the works. Another status is reported as not ready. An unknown number is reported as not found. After the rename it should pass unchanged except for its name. A useful extra assertion would check that the grid rows and the final-cost chip for a known order still match the expected sum, including a service linked twice so the consumable count is 2. That would confirm the renamed accumulator still feeds the chip and summa correctly.